The resident window's title is typed as a literal inside the form, so any other code that has to recognise the running resident instance has to repeat that exact text and could silently drift from it. The title should come from one shared place. The update check's result should also be named for what it means.

Right now `Residente` sets `Text` to the literal "GalreRio_finestra_residente". The title probably matters beyond display, for example to find an instance that is already running. If so, a second copy of the string elsewhere is fragile. I want a single value on `Programma` that the form reads, and every lookup should use the same value. I still need to check which callers depend on the title. The title text itself doesn't need to change, only where it lives.

In the background thread, the result of `Aggiornamenti.Esegui` is called `plausibile`. But the code uses it to hide the tray icon and call `Application.Exit`, so it really means the update has started. I'm renaming it `partito`. Behaviour stays the same: on true, the app exits through `BeginInvoke`; on false, it keeps running, and `cercando` is reset either way.

While I'm in this area, I'm replacing the numeric cast for TLS 1.3 with `SecurityProtocolType.Tls13`. The catch that falls back to `Tls12` stays. A test should check that the form's title equals the shared value, and that exit happens only when `Esegui` returns true.